In the feed post-restore routine, the local flag that records whether any restored item was inserted somewhere other than the end of the list has a name saying the opposite. It reads as "the item is at the end" while it actually means an item landed out of order. The flag drives date-heading choice and is passed on as the orderReversed argument of AllPostsRestored. The misleading name invites wrong edits. It should be renamed to match its meaning, with behaviour left unchanged.

The restore loop compares itemCount with this.feed.FeedItems.Count after each insertion. When they differ, the item did not go at the tail, and the flag is set to true and never cleared. While the flag is false and itemCount is above zero, compareDate comes from the previous item's PubDate. Once the flag is true, compareDate is DateTime.MinValue. The flag is finally handed to AllPostsRestored as orderReversed, which rebuilds the list. The existing comment already describes this correctly. Only the name, isAtEnd, says the reverse: a true value means the item was not at the end. Anyone reading the condition `!isAtEnd` next to the "previous item in sorted order" comment would reasonably misunderstand it. So I'm renaming it to outOfOrder rather than inverting the logic, because inverting would touch every use and risk changing behaviour.

The rename has to cover the declaration and its false initialiser, the comment that names it, the assignment, both branches of the compareDate selection, and the object array passed through ControlInvoker to AllPostsRestored. It is a method-local variable, so nothing outside this method should reference it, but I'll search the file to be sure. No test should change outcome. Existing behaviour around the full rebuild after out-of-order inserts should still pass as before.